The UI test class for the add-in has grown into many small, narrowly scoped tests, and it is getting costly to read and keep up. The message box behaviour is split across two tests that each drive a modal dialog from the message loop. The progress form delay and the combo box's postponed items each have a test of their own, plus a helper subclass just for them. Trim the class so it stays focused. The message box checks should form one scenario, and these two component tests should go.

Right now the class has separate facts for each message box behaviour. The first shows a Yes/No/Cancel box, records which of "&Yes", "&No" and "&Cancel" exist, clicks No, and asserts DialogResult.No and three labels. The second, MessageBoxEscapeGivesCancelAndYesNoHasNoCancelChoice, checks that a Yes/No box has no close box and returns Yes. It then clicks the form's CancelButton on an OKCancel box and expects Cancel. Both rely on OnNextForm to act on the next form from the message loop, and each sets up its own modal round trip. Beyond those, ProgressFormStaysHiddenForItsDelayAndClosesWhenTheWorkEnds checks that a ProgressForm built with a 3000 delay has opacity 0 when it first appears. ComboBoxFillsPostponedItemsOnceWhenOpened needs the private OpenableComboBox subclass only to reach the protected OnDropDown.

The message box checks describe one subject, so I am folding them into a single fact. The sequence stays the same: the three-button case, then Yes/No, then Escape on OKCancel. Each MessageBox.Show is preceded by its own OnNextForm, so the order in which handlers run still matches the order in which dialogs open. I can inline the first result into its Assert.Equal, since it has no other use. A short comment marks where the Yes/No and Escape part begins, so the intent of the old second test name is not lost.

I am dropping the progress form and combo box tests from this class, together with OpenableComboBox, which becomes unused. The progress test does not really check its name's claim that the form closes when the work ends. It closes the form itself from OnNextForm and only reads the opacity. The combo box test exercises a control detail through a subclass written only for the test. Whether these behaviours need coverage elsewhere is still worth a look. I should also confirm nothing else in the class refers to the removed helper.

One thing to watch in the merged test is that a failure in the first dialog no longer isolates the second. A failed assert does stop the rest from running, though, so no handler is left waiting for a form that never opens. The merged test should still pin down that No is returned with three buttons present, that Yes/No has no close box and gives Yes, and that the cancel button on OKCancel yields Cancel.